Several game-balance numbers are hard-coded as bare literals scattered through the core rules code: the per-round exchange cap under the gate-cap pressure, the turn before which showing is too early, the base drink capacity, and the wrong-show caller penalty. Lounge numbers such as relic slots, the joker replace fee, the house offer count and the bot show threshold are hard-coded the same way. Tuning any of them means hunting through logic. Each should have one named, tunable home, and play should not change.

Right now ExchangesLeft computes Math.Max(0, 5 - ExchangesThisRound) when pressure_gate_cap is on. TooEarlyToShow compares R.TurnNumber against 4 under pressure_late_show. DrinkCapacity starts from a bare 3 plus one for the hip flask. The wrong-show caller penalty is a literal 25, with 50 for Holy Water. These magic numbers hide intent and make balancing error-prone, and the lounge side has the same problem. I'll replace each with a named value: GateCapPerRound, LateShowTurn, Drinks.Capacity and Rules.WrongShowPenalty. That puts drink capacity with the drink definitions and the penalty with the other rules, where a designer would look, instead of a private constant buried in this class.

The lounge code gets matching treatment: BaseRelicSlots, JokerReplaceFee (used both in the affordability check and in the actual fee, so the two can't drift), HouseOfferCount and BotShowThreshold. I'll leave the Holy Water 50 and the hip-flask bonus alone for now, since they are item-specific modifiers rather than base rules. The new named values need to exist with the old values (5, 4, 3, 25, 5, 2, 3, 5) so behaviour is identical. Tests should pin that down: five exchanges under gate cap, showing still blocked on turn 3 and allowed on turn 4, a capacity of 3 rising to 4 with the flask, a wrong-show caller cost of 25, and the joker fee check matching the fee actually charged.